Several integration test fixtures each run the service as a second device in its own process, and each one repeats the same setup by hand. They all create a throwaway user folder, write dev-server and login settings, launch Service.dll with dotnet, capture its output, then kill the process and delete the folder. The copies have already drifted: the peer API fixture captures only stdout, while the peer connection test also reads stderr. One shared, tested way to run a second device is wanted. Then fixtures stay short, behave the same, and changes to setup or cleanup happen in one place.

Right now the TwoDevices fixture in PeerApiTests does all of this itself. It makes a "welsaren-test-" user name from a random GUID and creates the settings folder under /Users/{Other}/.local/share/albevex and the group container folder. It writes DevSettingsServer, DevSettingsWebsite, Username, Password and Name as settings.json.* files, starts "dotnet Service.dll {Other}" with output redirected, and appends stdout lines into a locked StringBuilder. Dispose kills the process tree, waits up to 10000 ms, disposes the server, and deletes the user folder. SharingTests does nearly the same, and PeerConnectionTests has its own PrepareUser plus a different output capture.

The cause is plain duplication. Nothing in the test support code models "the service as another process", so every fixture grew its own copy. I'm putting that into a ServiceProcess class next to ServiceRun. It owns the generated User and the Settings path, and writes the given key/value settings plus the two dev-server keys pointing at the server URL. It also starts the process, exposes Output under a lock, has Start and Stop for fixtures that need a restart, and on Dispose stops the process and removes the user folder. I'm not lifting PrepareUser into a static helper, because that would still leave each fixture managing its own Process, output buffer and teardown. Those parts are the ones that drifted.

In this fixture the change is mostly swapping fields. `other` becomes a ServiceProcess built with the server URL and alice's credentials and the name "Desk". Other becomes a property and OtherOutput stays one, both forwarding to User and Output, so the tests that use them keep working. Dispose keeps its order: the in-process Device first, then the other process, then the server. Folder removal moves into the new class. The StringBuilder and Process fields and the hard-coded user name go away.

There are edge cases to watch. SharingTests stops the owner, writes settings.json.MappedPaths into the settings folder, and starts it again, so Settings must be public and Start must be callable more than once. Output should keep building up across restarts, which matters for the assertion messages. Stop in PeerConnectionTests has to take down the whole process tree, as Kill(true) did. Dispose must still clean up if a constructor assertion fails after the process is up, though an xUnit class fixture whose constructor throws probably never gets disposed, same as before. Whether stderr is captured too still needs a look, so that PeerConnectionTests doesn't lose what it reads today.

No new test is needed. The existing fixtures are the check. The other device must still register as "Desk" within 60 seconds, and this device must still mount it under MyDevices with a live peer proxy. Afterwards no /Users/welsaren-test-* folders or stray dotnet processes should be left behind.